When a player mounts or dismounts a dino, the mounting state can get stuck. If the mount coroutine bails out because the body or its pivot has gone missing, or finishes its dino-handling path, the mounting guard stays set. Any later mount attempt is then blocked. A dead dino's reference can also linger after it is ragdolled and pooled. The mount flow should always end in a clean, non-mounting state.

Right now, when dinoHealth is at or below zero, the coroutine ragdolls the dino through DropRagdoll and returns it to the pool through ObjectPoolManager.DestroyPooled. It does not clear baseDinoObj, so the reference still points at a pooled object that may be reused. The comment even warns that baseDinoObj may be invalid afterwards, and later code null-checks it. That check only means something if the field is actually set to null. The early exit after the 0.1 second wait, taken when body or body.bodyPivot is null, also leaves _mounting set, as its own comment admits. The end of the first coroutine's main path never releases _mounting either.

I'll null baseDinoObj right after pooling it, so the existing null checks do their job. I'll also clear _mounting on the early yield break and at the end of the first routine. Setting the flag at each exit keeps the fix local. I'd rather not rework the guard into something broader. Tests should cover three things. Mounting a dead dino should leave baseDinoObj null. A missing bodyPivot after the wait should leave _mounting false. A second mount attempt should work after either path. I still need to check whether other exits in these coroutines leave the flag set.